Every call into EventCenter (Register, Unregister, SendEvent) makes callers cast their enum event IDs to int by hand. The casts add noise throughout the UI and manager code, and any event enum can be passed once cast, which hides mistakes. Callers should be able to pass enum members such as DDZCanjuEventName.ResetStartBtn or DDZWindowEventName.CJUpdateRewards directly, with dispatch working exactly as it does today.

Right now this window registers ResetStartBtn and ShowResultInfo in its enable path and unregisters them in OnDisable, and its continue handler fires EnableMainRhythm. Each of these calls passes its enum member through an explicit (int) cast, because EventCenter keys on ints. The same pattern repeats across many other files: lobby, match result screens, poker cards and the store free-reward manager. So the fix belongs in EventCenter itself. Its Register, Unregister and SendEvent need to accept enum values and turn them into the same int key internally. After that, every call site can drop the cast.

I'd rather do that than wrap each enum in helper methods per module, because many different enums feed the same center. One path that takes an enum, with the payload variants SendEvent already has (for example the seatId argument), covers all of them. The edge case is key identity. Values from different enums can collide once they become ints. That was already true with manual casts, and the mapping must stay exactly (int)value so registrations and sends still match. A test should register a handler with an enum member, send the same member, and check that the handler runs. It should also check that Unregister with the enum actually removes the handler.